In the apple game, the admin "delete" action wipes the site's rounds but leaves every bet behind, so stale bets linger. Separately, in the 大三元/大四喜 case the winning number for a given count is always identical. Both should behave properly.

When `action` is "del", the page checks manager level "|00|01|" and deletes from wap2_games_apple for the site. It never touches wap2_games_appleUser, so the bets outlive their rounds. The dice page gets the same fix, so I add a matching delete on the user table, scoped by the same siteid. A test should show that only this site's rows in both tables are cleared.

In the 大三元/大四喜 branch, the code builds a new Random from a fixed seed. When coth is above 4, the seed is int.Parse(coth). Otherwise each loop pass reseeds with i, so the last value always comes from seed coth−1. Either way, a given coth always yields the same bookVo.num. I drop the reseeding and reuse the existing `r`. I still need to confirm that `r` is created once, before this branch, with a varying seed, or the fix gains nothing. A test should draw several rounds with the same coth and check that the numbers vary within the existing ranges.